On the evidence tab, clicking a screenshot always opens the PNG in the system's default program, whether or not its round has been handed in. That leaves no way to fix a badly named screenshot or drop one added by mistake before handing in. For rounds that are still open, clicking a screenshot should let the user rename it or remove it, and the change should be saved to that round. Screenshots of rounds that have already been sent should behave as they do now and open in the default viewer.

Right now each screenshot button gets a listener that calls on_OpenScreenshot with the texture and name. This happens in the code that adds a screenshot, which sets the label text and appends the button to screenshotAreas. No branch checks the round's state, so every click opens the file externally. The upload path adds a DataCraftFile to portfolioItem.BewijsBestanden and uploads the bytes, but nothing afterwards lets the user change that file's name or remove it.

I plan to route the click through a new handler that gets the button itself as well as the texture. With the button, the handler can read screenshotArea.name as the current title and update the label or destroy the object later. To decide whether editing is allowed, I reuse noteField.interactable as the signal that the shown round is still open, which is probably the same state that lets the note be edited. If it is open, I search portfolioController.PortfolioItems for an unsent item whose BewijsBestanden contains a file whose name without extension matches the button name. If nothing is found, the handler falls back to on_OpenScreenshot, so sent rounds keep their current behaviour.

A better match would use the file or the round the screenshot was loaded from. The button currently carries only a name, though, and threading the node through every caller means more change than this needs. Matching by title has one weak spot: if two open rounds hold screenshots with the same name, FirstOrDefault may pick the wrong round. I accept that for now, but it should be noted. A file with null ExtraProperties gives a null path and simply fails to match, so it does not throw.

For editing I add a serialized, required reference to a PortfolioPopup_EditScreenshot and call its Do_SetPopup with the texture, the current title, a rename callback and a delete callback. Renaming sets ExtraProperties.FileName to the title plus ".png", renames the button and its TextMeshProUGUI label, and saves the round through DataCraft.SaveNodeAsync. Deleting removes the file from BewijsBestanden and from screenshotAreas, destroys the button, and saves the round. Outside this file, the popup's interface needs to match these callbacks, and the scene has to assign the new reference. Renaming changes only the stored file name, not the uploaded data, so I still need to check whether anything else depends on the old name.

A test should open an unsent round, click a screenshot, and rename it. It should then confirm that the label, the button name and the saved FileName all change, and that a second click still finds the file under its new name. Deleting should leave the round without the file and remove the button. On a sent round, a click should still open the external viewer.